Every API wrapper in the connector exposes each endpoint twice. There is the plain method that returns the model, and next to it a companion "WithHttpInfo" method that returns the raw `ApiResponse`. The plain method does nothing except forward to the companion and take `.Data`. This doubles the public surface and the line count, and it adds a layer to read for each call without giving anything the callers seem to need. We want each endpoint to be a single method that returns the model directly, with the same routes, verbs and parameters as today.

In the notifications API for liquidazione IVA, `CountNotifiche`, `GetNotifica` and `GetNotifiche` each forward to a companion method with the same parameters. That companion calls the shared `Call<T>` helper with the operation name, HTTP method, route template, authorization header, path parameter pairs, query parameter pairs and optional body, and returns `ApiResponse<T>`. The public method then takes `.Data` from the result. `GetNotificaFile` sits between them and already takes a different shape. Its body falls outside the part I'm touching, so I leave it as it is. The same two-method pattern repeats in the Ix, IxCe and other LiquidazioneIva API classes.

I want to fold each pair into one method. The public method calls `Call<T>` directly and returns `.Data`, and the companion goes away. One alternative is to keep the companions and simply stop calling them. That leaves dead public methods behind, so it gains nothing. Another is to have the public methods return `ApiResponse<T>`. That would break every caller that expects the model, which is the opposite of what I want. Taking `.Data` inline keeps the public signatures and behaviour the same. The arguments to `Call` stay exactly as they are: the route strings, the `Method.POST` or `Method.GET` verb, the pairing of "identificativo" and "identificativoNotifica" as path parameters, the "filter", "skip", "take", "sortedBy" and "sortDirection" query pairs, and `criteri` as the body. Nothing changes about how nulls are handled. `GetNotifica` still passes null for the query parameters.

Removing the companion methods is a public API change. If anything outside these classes calls a companion method, or an interface declares one, it will stop compiling. I still need to search the solution for callers of the companions and for interface declarations before I take them out. If an interface lists them, it has to lose those members in the same change. I'm applying the same collapse to every API class in the connector so the style stays uniform.

For tests, I'd pin each remaining method to the request it builds: the resource path after substitution, the verb, the query string when optional parameters are set and when they are left null, and the serialized body. They should also check that the returned value equals the deserialized payload. Probably the existing tests against `Call` or a mocked client can be reused. Any test that exercised a companion method needs retargeting to the plain method.